On the New Game Plus page, the candy bar's count should sit centred on the bar, with the candy icon staying beside it and moving with it rather than being centred too or left behind. A test should cover this so the layout cannot drift.

The scene helpers give the bar's pieces their art sizes. numCandies has local bounds centred at x 30 and 60 wide, and candyIcon sits at local x -50. Left alone, the count's centre is off the bar's position. My reading is that CenterMe2 should move the count until its rendered centre lands on the bar's x. It should leave the icon out of that measurement but shift it by the same amount, so it stays beside the count. If the icon were part of the measurement, the count would sit off centre.

For the test, I'll extend the existing New Game Plus test right after it checks the count reads "3". It should pin the count's renderer bounds centre x to the bar's position x. It should also pin the icon's local x. The count moves left by 30, so the icon should end up at -80 rather than its starting -50. That second check shows the icon follows the count and is not centred itself. How CenterMe2 actually excludes and carries the icon still needs a look.